When a saved connection is picked from the server dropdown, the database-type and security-type radio buttons are not reliably updated to match the stored settings. The same happens when the form is reset after deleting a connection. On Mono, deleting the selected entry also crashes the selection handler. Choosing a saved connection should always restore its radio settings, and deleting should never throw.

Right now server_SelectedIndexChanged reads server.Items[server.SelectedIndex] without any check. On Mono, removing the selected item fires this event with SelectedIndex at -1, so the indexer throws. An early return when the index is negative fixes that, since there is nothing to load. The handler then sets the radio buttons with Select() on dbtype1/2/3 and safe1/2. Select() only asks for focus. Whether it also checks the button depends on focus state and platform, so when the form is not active, or when code sets SelectedIndex directly, the wrong type can stay checked. Assigning Checked = true sets the state directly, and the group still clears its siblings. The reset branch further down that calls dbtype1.Select() has the same problem and needs the same change.

A test should set SelectedIndex = 0 programmatically on a form loaded with a stored db_type 3, safe_type 2 row. It should assert that dbtype3 and safe2 are checked, that the text fields are filled, and that browse is disabled. The delete path should run without throwing.